Our observable dictionary disagrees with itself. For string keys, ContainsKey ignores case, but TryGetValue and the indexer getter need an exact match. Code that checks for "flow" and then reads it gets nothing back. Assigning a new key through the indexer is silently dropped, so no entry and no Added event. TryRename onto a name that is already taken loses the moved value and still raises Renamed and returns true. Lookups should follow the same case rule as ContainsKey. Indexer assignment of a new key should add it and notify listeners. A rename onto a taken name should leave both entries as they were and report failure.

Right now the indexer getter and TryGetValue go straight to the underlying `Items` with the caller's key, so only an exact match hits. The wrapper's ContainsKey treats string keys case-insensitively. The indexer setter only writes when `Items.ContainsKey(key)` is true and otherwise does nothing. TryRename removes the old key, calls `Items.TryAdd(newKey, value)` without checking the result, then raises Renamed and returns true. If newKey exists, the moved value is simply gone.

For lookups I'll resolve the caller's key to the stored key ContainsKey would match. A small private helper returns the key unchanged when it isn't a string key, is null, or is stored exactly. Otherwise it returns the first stored key equal ignoring case, falling back to the key itself. I'd rather not rebuild `Items` with a case-insensitive comparer. The key type is generic, and that would quietly change how adds and overwrites behave elsewhere. Resolving at lookup time keeps storage untouched and matches ContainsKey. The fallback scan over `Keys` is linear, which is acceptable for these small registries. The setter keeps updating an exact existing key with no event and otherwise routes through the wrapper's TryAdd, so listeners see Added. For TryRename, when the add to newKey fails I put the value back under oldKey and return false without raising Renamed. Under concurrent writers that restore could in theory also fail; that still needs a look.

The doc comments on the registries that use this class need updating, since the indexer now raises an event and lookups ignore case. The test should pin down several behaviours. TryGetValue("flow") should find "Flow" and the indexer should read "FLOW". A new key assigned through the indexer should raise Added. Renaming onto a taken name should return false and leave both values intact. The overall event sequence should come out as Added, Renamed, Added, Removed, Removed.